On the warning shown when no storage device is chosen, pressing down can move the highlight past the last of its two choices. The player should be able to land on "play without saving" and start playing with no device, and a scripted test should guard this.

The storage warning state calls MenuSelection with storageConfirmationBoxButtons.Length as the bound. There are only two choices: 0 goes back to choose a device, and 1 plays without saving. MenuSelection probably treats its argument as the highest index it allows, so pressing down can move myCurrentIndex to 2, where no button is highlighted and A presumably does nothing useful. Other call sites probably pass Length - 1; I still need to check. The minimal fix is to pass Length - 1 here, not to change MenuSelection, which the other menus depend on.

For the test, I put the game straight into StorageSelectionWarning, because driving the Guide's device selector from the harness is awkward. That needs a setter on the harness State property that parses the enum name. The script waits one frame, presses down twice so it pushes past the last choice, and asserts the index settles at 1. Then it presses A and asserts the state is MenuScreen and device is still null. I register the script with the runner using fresh storage, so leftover files cannot affect it.